The G16F BMS events table in the CG17 configurator shows its rows but is never tied to the device configuration image. Reading a configuration leaves each event's name, enable flag, number, code and text blank. Edits made in the grid are never written back. The table needs to load from the image when a configuration is read and store into it when one is saved, as the other G16F tabs are starting to do. Until then, configuring BMS events in this tool does nothing. An unparseable number or code must not corrupt the stored bytes.

Today G16FBmsEventsData only builds an ObservableCollection of Event rows and exposes it through EventList. Nothing maps those rows to the byte image. The sibling tabs (zones, event summary, user SMS acknowledgements, system options) are getting SetData/GetData pairs at fixed offsets, and this class needs the same. Each event is a 61-byte record starting at 6880. It holds a 24-byte name, one enable byte at 24, a UInt16 number at 25, a UInt16 code at 27, and 32 bytes of text at 29. I'll make these public constants so the layout is written down in one place, matching the style used in G16FEventSummuryData.

SetData walks eventList, reads the strings with Functions.GetStringFromBytesChangedCharset using Globals.CodePage, and treats any nonzero enable byte as true. It reads both UInt16s through BitConverter, which assumes a little-endian host. That is probably fine on the target, but it is worth noting. The number is shown in decimal and the code as hex formatted with "X3", the same as the event summary tab. GetData reverses all of this. Number and Cid are user-editable strings, so I use TryParse, decimal for the number and NumberStyles.HexNumber for the code. A value that fails to parse or overflows a ushort leaves the existing two bytes untouched rather than zeroing them. Strings are padded or truncated to their field length by getBytesFromStringChangedCharset. Event already raises PropertyChanged, so assigning its properties updates the grid without replacing rows, which the acknowledgement list has to do.

The code that calls SetData and GetData is still needed. The load and save path for the G16F image has to call these methods, and that wiring needs a look. A test should round-trip an image through SetData and GetData and get identical bytes. It should check that "1A" in Cid writes 0x1A,0x00 at offset 27, and that an invalid number leaves bytes 25–26 as they were. It should also verify that the last event's record stays inside the image length.